The player's health bar never changes when the player takes damage, because the health system never updates it. Also, a hit bigger than the remaining health is ignored, so the player keeps that health instead of dropping to zero. Damage should empty the bar in proportion, stopping at zero.

Today PlayerHealthSystem.TakeDamage only subtracts when currentHealth is at least the damage, and then calls RefreshHealth, which is empty. So the UI never learns anything. A hit larger than the remaining health does nothing at all, and the player keeps that health. I want damage to always take effect, clamped at zero, and the bar refreshed on every hit, including the one that reaches zero. A ternary covers the clamp. Clamping with Math.Max would also work, but this keeps the existing comment's intent readable.

The bar needs a fraction, so I give the health system a serialized PlayerHealthBar reference and pass currentHealth divided by maxHealth as a float. That means Refresh must take a float instead of an int, because an int would truncate everything to 0 or 1. The scene setup has to create the bar with an Image and wire it in. A test should check a full bar at start, 0.7 after 30 damage, and 0 after an oversized hit.